Listing a folder's children returns the wrong entries. Siblings whose names start with the folder's name (say "A2" next to "A") get matched, and so do entries that differ only in letter case ("a" next to "A"). Also, after a copy the source folder disappears from its parent's listing, although it is still on the server. Listings should show exactly the real direct children.

Today listChild walks dirTree, skipping keys until one StartsWith parentpath and taking keys while they still do. For parent "\…\A" that prefix also matches "\…\A2", so the A2 subtree can land inside the run. Then Substring(parentpath.Length + 1) cuts off the "2", and "A2" itself turns into a bogus "direct child". StartsWith uses culture comparison and dirTree is built with the default comparer, so case variants like "a" can sort into or split the run. I'll match on the parent plus a trailing backslash, compare ordinally, and give dirTree StringComparer.Ordinal so that the key order fits the run assumption. The copy path drops the source's cache entry, so the parent has to be reloaded there too.

In the test, I'll add A2/x.txt, a/b2.txt and A/c.txt, and assert that listing A gives exactly "B" and "c.txt". In the copy test, I'll assert that the source folder name still shows up in the drive's listing.